When a bot takes damage and the client does not own it, that client's copy of the bot never learns who dealt the damage. The attacker is in the damage event but goes unused. Remote bot copies should get the same damage together with the attacker, so attribution matches the owner's view, without sending the hit-point change back out again.

Right now OnUnitTakesDamage reads the unit ID, armor and damage from the EventInfo_U payload. For a bot whose PhotonView is not mine, it calls HPSystem.ChangeHitPoints with armor, damage and notifyHp. Slot 3 of the payload holds the attacker, but the code never reads it, so the remote copy applies the hit with no idea who caused it. Anything keyed on the last attacker, probably kill credit, will disagree with the owning client. I am also fixing the payload comment, which skips slot 3.

ChangeHitPoints should take damage, an attacker ID and a notify flag, so I need to check every other caller of it and update them to match. I pass false for notify on remote copies on purpose: the owner already sent this event, and raising it again here could make clients echo each other. Armor no longer goes into the call, so that local may end up unused. Casting info[3] to int assumes every sender puts an integer attacker in that slot, and I still need to confirm that. A test should check that a remote bot's copy records the attacker from slot 3, changes its hit points by the damage, and sends no notification of its own.